The connection test in MainViewModel picks its connector from the prepared gateway target but still tests the raw, unprepared request. A connection can therefore pass or fail based on settings the real connection will never use. The test should exercise exactly what preparation produces.

Right now the test method builds a request and passes it to GatewayTargetPreparationService.prepareForConnectionTestAsync. It takes only SourceType from the resulting PreparedGatewayTarget to get a strategy from GatewayConnectorFactory.create. It then calls setGatewayRequest with the original request. Whatever preparation does to the connection string is thrown away, so the strategy can run against inputs that don't match its own type. The existing comment even documents this mismatch. I'll build a fresh GatewayConnectionRequest from preparedTarget.SourceType and preparedTarget.ConnectionString, and update the comment to match.

The one risk is that the original request probably carries other properties besides these two. I need to check whether any strategy reads them, because the new request won't include them. I'm choosing to build a new object over mutating request so the caller's input stays untouched. A test should check that the strategy receives the prepared connection string and type, not the originals.